When the XLSX reader builds notes from cell comments, it uses annotation types from the PowerPoint (Pptx) model. Spreadsheet notes should be described by the spreadsheet model's own target and text types. That keeps the Xlsx model self-contained and stops it depending on Pptx types.

In the loop that turns each cell comment into a Bradavel.Coworker.Xlsx.Note, the note is already an Xlsx type. Its Target, however, is built as a Pptx.AnnotationTarget with a SpreadsheetCell of type Pptx.SpreadsheetCellTarget, and its Body is a Pptx.TextBody. That is probably left over from a shared annotation model. It ties the spreadsheet reader to presentation types and means the Note's property types must match Pptx ones. The fix is to use the Xlsx counterparts: Xlsx.AnnotationTarget with a Cell property of type Xlsx.CellTarget, and Xlsx.TextBody.

The Xlsx types and their member names still need a check. The cell target should carry SheetName, SheetId and the cell reference, and the body should have PlainText. Note.Target and Note.Body must now be declared with these Xlsx types, or this will not compile. Any code that reads Target.SpreadsheetCell off Xlsx notes, such as writers or serializers, probably has to move to Target.Cell. A test should read a workbook with a comment and assert that the note's Id is sheet:cellRef. It should also check that Target.Cell has the right sheet name, sheet id (empty when absent) and reference, and that Body.PlainText matches the comment text.